In the compression cross-section drawing, this void shape's first corner ignores the centering offset that is applied when there is a single void. The void therefore draws shifted away from where the other void shapes place it. The shape should line up with the other shapes, so the drawing matches the member's real void layout.

The code builds a PointCollection for a void outline. It places the first corner's X at the void's LocFromStart in inches converted to feet, plus i times spaceBtwVoids converted to feet, and maps that through crossMapper.MapX. The comment says this works "in the same way as the other shapes". Probably the other shapes also add extraDistAtFirstVoid, the offset used to center a lone void. This one leaves it out, so a single void of this shape sits off-center compared with the rest. The simple fix is to add extraDistAtFirstVoid to the X expression, right beside the i spacing term, and update the comment to match.

I still need to check that the later corners are built relative to p1 rather than computed again from LocFromStart. If they are computed again, they need the same offset. I also need to confirm that extraDistAtFirstVoid is already in feet, since the other terms are divided by 12.0 and this one is not. The Y values do not change.

A test should check that a single void of this shape draws at the same X as the other shape types. It should also check that placement with several voids does not change, assuming the offset is zero in that case.